The credit tool's data access layer is still compiled against the Entity Framework types that ship inside the .NET Framework: the object context, entity connection, commands, parameters and entity base classes. We want the whole layer on Entity Framework 6, with the same types coming from the EF6 package. This matters because EF6 and the old framework-bundled EF cannot be mixed: a context from one and a connection or entity from the other will not interoperate. The layer must build and behave exactly as before, including the stored procedures that set the session sort order, check the FX limit and move pregrading to rating.

The context file imports System.Data.EntityClient, System.Data.Objects and System.Data.Objects.DataClasses. It derives from ObjectContext. The code near the top hard-casts this.Connection to System.Data.EntityClient.EntityConnection so it can reach StoreConnection. The function import wrappers SetNlsSort, Isonlyfxlimit and MovePregradingToRating each open the connection if it is not already open. Each then builds a System.Data.EntityClient.EntityCommand with CommandType.StoredProcedure and a container-qualified CommandText such as "CreditToolEntities.SetNlsSort", and assigns the context's connection through the same cast. All but SetNlsSort then add System.Data.EntityClient.EntityParameter instances, for example "ID_DOC", "RESULT" and "aIdDocument" as DbType.Decimal.

Those are the EF4/5 types from the framework assembly. EF6 moves the same types to System.Data.Entity.Core.EntityClient, System.Data.Entity.Core.Objects and System.Data.Entity.Core.Objects.DataClasses. After the switch, ObjectContext resolves to the EF6 type, so this.Connection is an EF6 EntityConnection. The old cast would either fail to compile, or, if the old assembly is still referenced, fail at runtime. Either way the context and its commands have to come from the same library.

Changing the using directives is not enough in this file. The casts, the EntityCommand constructions and the EntityParameter declarations are all written with fully qualified System.Data.EntityClient names, so the usings do not affect them. I could shorten them to bare type names now that the usings cover them, or add an alias. I prefer to keep the fully qualified form and only replace the namespace prefix. That matches how the file is already written, keeps the change mechanical and easy to review, and leaves no doubt which EntityConnection a cast targets. Anything that genuinely belongs to ADO.NET stays as it is: System.Data.ConnectionState, System.Data.CommandType, System.Data.DbType and System.Data.Common.DbConnection. The CommandText strings stay too, because the container name CreditToolEntities does not change.

The same namespace move has to happen in every entity and partial class that imports System.Data.Objects.DataClasses, and in the other generated-style files that import all three namespaces. One helper imports System.Data for what is probably an exception type that EF6 moved to System.Data.Entity.Core, so that import becomes the Core namespace. I still need to check whether anything else in that file relied on plain System.Data. Beyond source, the project references have to swap the framework System.Data.Entity assembly for the EF6 package. The config probably needs an EF6 provider registration for the underlying store; the NLS sort procedure suggests Oracle, but I need to confirm which provider is used. Whatever template or designer regenerates these classes must also emit the EF6 namespaces, or the next regeneration will undo this.

Behaviour to preserve includes some odd cases. A null ID_DOC or aIdDocument still leaves the parameter value unset rather than rejecting it. RESULT's direction is still left at its default. Parameter names must still match the function import exactly, since a mismatch fails with a missing-parameter error. The hard cast still assumes Connection is always an EntityConnection, which holds for contexts built through the constructors.

For tests, I want a context constructed through each constructor to yield a connection that casts cleanly to the EF6 EntityConnection with a usable StoreConnection. Each function import wrapper should execute against a real database without type or parameter errors. SetNlsSort should affect the same session the context later queries on. The project should also build with no remaining reference to the framework-bundled Entity Framework assembly.